The shadow accessor wrappers that tests use to reach private members wrap each return value in two identical casts. An example is `(Guid)(((Guid)(...)))`. The `AttachShadow` result also gets an extra `(object)` cast on a value that is already an object. These duplicates make the wrappers harder to read and review, and they hide the single conversion that actually matters. I want every one collapsed to a single cast, with exactly the same runtime behaviour, including how null and wrong-typed results are handled.

Each wrapper method calls `m_privateObject.Invoke` or `m_privateType.InvokeStatic`. Both return `object`, and that result is cast twice to the same type. For `Guid` and `int` this means one unboxing followed by a no-op identity cast. For `Nullable<DateTime>` and the reference types such as `IRepository<TModel>`, the second cast changes nothing either. In the `_repository` getter, `MethodInfo.Invoke` already returns `object`, so wrapping it in `(object)` adds nothing. The redundancy looks like a stable artifact of how these wrappers were produced, not a cast someone meant to keep.

I'll keep the one meaningful conversion and drop the outer copy. That preserves the behaviour the comments describe. Unboxing a null result to `Guid` or `int` still throws, a null still becomes an empty `Nullable<DateTime>`, and a wrong type still fails the cast. I considered rewriting these with `as` or `Convert`, but I'm rejecting that because it would quietly change those failure modes. The `IsSubclassOf(typeof(BaseShadow))` branch and the way `messageValue` is unwrapped to its `Target` stay exactly as they are.

The same double-cast pattern shows up across sibling wrappers: the password-matching services, enumeration helpers, reflection extensions and the repository shadows. In the repository shadows it takes the form `(Guid)(object)`. I should sweep those consistently. Since the intended behaviour is identical, existing tests should pass unchanged. A useful pin would be one test that asserts a null from the hidden `ToInt32` still throws, and another that asserts a null from `ToDateTime` still yields no value.